When the service and website configuration files use different database providers, for example SQL Server for the service and SQL Server Compact for the website, the editor mixes them up. Saving can write one file's connection string with the other file's provider. On close, the unsaved-changes check can then compare the wrong kind of connection string and raise prompts that should not appear. Each file should be saved with its own provider and compared on close with its own provider, whichever tab was opened last. That way both files keep their settings and closing after a save only shows the restart reminder.

Right now the form has one flag, _isSql, plus a per-tab pair, _isSQLService and _isSqlWebsite. Its own comment says _isSql holds the result of the most recent read, from whichever tab that came. When a tab is selected and its connection string is read, the code copies _isSql into that tab's flag. Every place that matters still reads _isSql, though. The service save and the website save both pass _isSql to EncyptAndSaveConnectionstring, and the close-time comparison builds both the service string and the website string from _isSql.Value.

That is the bug. Say the service file is SQL Server and the website file is Compact, and the website tab was read last. Then _isSql is false. The service file gets saved through the Compact path with _sqlServerPasswordService, and its provider gets lost. On close, the service's rebuilt string is a Compact string, so it never matches what is on disk, and the user is asked about changes they already saved. The reverse order breaks the website file instead.

The per-tab flags already exist and are already filled in on read. So the fix is to read them where each file is involved. The service save passes _isSQLService and the website save passes _isSqlWebsite. The comparison builds each tab's string from that tab's own flag. I keep _isSql, because other code probably reads it as "the selected tab's flag", and I make that true. After each tab's branch, whether or not it just read the file, I set _isSql from that tab's flag, next to where _dgvConnectionStrings and _dicDefaultAppSettings are switched. I also rewrite the field comment to say this. I could drop _isSql completely and pick a flag from the selected tab everywhere. But that would mean touching every reader of it, and I would still need to check each one. Re-syncing it on tab switch is smaller and keeps those callers correct.

There is one edge case. The website tab may exist but never have been opened, and then _isSqlWebsite is still null. The old code used _isSql.Value, which was usually set by the service read, so this never came up. Calling .Value on the website flag would throw on close. I use GetValueOrDefault there. False sends it down the Compact builder, and an untouched website grid gives an empty string. I note that in a comment. For the service I keep .Value. That assumes the service flag is always set once the service tab exists, probably because it is read on load. I still need to confirm that before relying on it.

I also want to check that EncyptAndSaveConnectionstring accepts a nullable flag the way it accepted _isSql. I should look at any other reader of _isSql to see whether it really means "selected tab" and not "last read". The save handlers call CheckRequiredConnectionstringKeys and CheckRequiredAppSettingsKeys before saving, and those may read the shared state too.

The test should open the editor with a SQL Server service config using the SqlClient provider and a Compact website config. It should press Save, answer Yes, then OK, and expect the saved message. Then it should assert that the service file still has SqlClient as its provider and the website file still has Compact. It should check that the website was saved with the Compact string and its app setting intact. Finally it should close the form and assert that the only box is "Don't forget to restart your service manually.", with no unsaved-changes prompt.